The archive access facade no longer fits the connection class it wraps. That class is being split into partial files with renamed members, and DBAccess is now pulled in as a static import rather than a namespace, so the facade no longer builds. There is also a real bug: a connection made for a known user records the user's tenant id as its user id. A user such as id 7 in tenant 0 ends up with no user id at all, so per-user annotation rights are never found. The facade must build again, and each session must carry the user's own id.

The facade's public statics ConfigurationMergeFileToFile, ConfigurationMergeConfigToConfig and RestartPlugins each pass straight through to a same-named static on NorneniaArchiveConnection. In the reorganized connection class those operations live under other names: FixUpConfigFile for the file-to-file merge, _SaveConfiguration for the config-to-config merge and _ClearPlugins for the plugin restart. I still need to check that each one takes the same arguments and does the same work as the old member. I keep the facade's public names unchanged so callers outside are not affected. The other part of the split now imports Nornenia.DB.DBAccess with using static, so this file needs the same import for the DB helpers to resolve. The NoPlugins field becomes RawMode because the reorganized code probably refers to it by that name. It is still set from the noPlugins constructor argument and still logged the same way.

The real defect is in the constructor that takes a resolved user. It sets UserId from paUser.TenantId when it should use paUser.Id. The new shared state turns a UserId of 0 into null through UserIdOrNull, so a user in tenant 0 gets no user id at all. A user in any other tenant gets the wrong id. Either way, lookups keyed on the user, such as annotation group membership, miss. The constructor that takes a name and id resolves the user through CheckUser and then chains into this one, so a single fix covers both paths. I leave NorneniaTenant, AccessMachine and the refusal check that runs before the configuration loads as they are.

A test should use the MariaDB fixture, where alice has id 7 in tenant 0 and belongs to annotation group 1. It should open a session for alice and check that the session's user id is 7, not 0 or null. It should also check that alice's rights on annotation type 101 come out as 15 with write (2) removed, which would fail under the old mapping. A further check should confirm that the three facade statics still reach the connection members.